When a diagram is zoomed to anything other than 100%, this control does not stay where it belongs. If something outside resizes or moves it, the control snaps back to its unscaled size and position, which is wrong at the current zoom and drifts away from the rest of the diagram. Changing the document's location also fails to move the control when the zoom itself has not changed. The control should always return to the size and position that match the current zoom, and should follow document moves, so zoomed diagrams stay consistent.

Right now the resize guard undoes an outside resize by pushing m_UnscaledSize back through the diagram set's ThreadInvoker, waiting up to three minutes. The move guard pushes m_Document.UnscaledLocation back in the same way. Both values are in unscaled units, so at any zoom other than 1 the control lands at the wrong size and place. The sibling controls have the same flaw and need the same fix: multiply by m_OldScale before restoring. For this control I also subtract half the scaled size from the scaled location to get the top-left corner. That treats the document's unscaled location as the centre of the control. I should check that SetZoomScale places this control the same way, so a restore and a zoom agree on where it goes.

m_Document_LocationChanged calls SetZoomScale(m_OldScale, Font). I expect SetZoomScale skips its work when the new scale equals the stored one, so a document move never repositions the control. That still needs a look. Rather than add a separate reposition path, I copy the scale, set m_OldScale to the sentinel (-1, -1), and pass the copy. This forces a full reapply. The sentinel can still be in place if a resize or move fires while SetZoomScale runs. So both guards use m_OldScale only when its Width is greater than 0, and fall back to a scale of 1 otherwise. That way they never multiply by a negative. The sibling files use m_OldScale directly. I need to check whether they can see a sentinel or an unset scale too.

A test should zoom to 2 and then resize the control from outside. It should come back to twice the unscaled size, rounded. An outside move should restore the scaled centre minus half the scaled size. Changing the document location at an unchanged zoom should reposition the control. A move while the sentinel is in place should restore the control at scale 1, not at a negative size.